The cashier-session report query still takes its cage filler in/out operation type codes from the old Cage.CageOperationType nested enum. That enum is being retired in favour of the shared legacy cage constants. The query should use the shared definitions while passing the same FromTerminal and ToTerminal values, so the report output stays the same.

This query, the one built on the date-from parameter, passes @pCageFillerIn and @pCageFillerOut as integer casts of Cage.CageOperationType.FromTerminal and ToTerminal. Other code is moving to Bralavia.Constants.Legacy.Cages: the new CageMovement class imports that namespace for CageOperationType, and the denominations DAO uses Bralavia.Constants.Legacy.Cages.ShowDenominationsMode. So the nested enum on Cage is probably going away or being made to forward to the shared one. I reference the shared enum here with its full name rather than adding a using. That keeps it clear of the other enums this file already uses, ChipsSaleAction and MovementType, and of the name Cage itself.

The one thing that matters is that the integer values of FromTerminal and ToTerminal match the old ones. The stored rows and the SQL compare against these codes. I still need to confirm that match. A test should run the report for a date range that has terminal filler in/out movements and check that the totals are the same as before.